The game's top-level state is a bare number, and code across the main game class, the menu component and the pause handling tests it against a literal 0 to mean "in the menu." A reader has to remember that 0 is the menu and anything else is a running game, and a mistyped number would compile without complaint. I want the menu state referred to by a readable name everywhere these checks appear. Every behaviour must stay as it is: the exit prompt, trial purchase prompt, pausing, menu input and drawing, and the return to the menu after a run.

Today `machinestate` is set to 0 in the constructor and in `setstateless`. Each menu-or-game decision compares it with 0. In Update that covers the Back-button exit prompt, the trial-mode X press that opens the Guide, the per-frame reset of the bomb and time-warp flags, the dying and ending checks, and the camera gain. In Draw it decides whether players are drawn, clears `pause` while in the menu, and shows the purchase texture and the "Trial Mode" text. Another component refuses a Start-button pause in the menu. The menu component skips its Update, `modeset` and Draw unless the state is 0.

Nothing is broken. The cost is that the meaning of 0 lives only in comments such as "0 is the menu. Any other value means a game is running," and that knowledge is spread over several files. I plan to give the states a named enum, `TheGamestate`, nested in `Game1` so other components can write `Game1.TheGamestate.Menu`. Then I replace each literal 0 in a `machinestate` comparison or assignment with `TheGamestate.Menu`. A const int named Menu would also be readable, but it would still let any integer be stored in the field. An enum makes the compiler check the assignments.

To keep behaviour the same, Menu has to map to the value the code already treats as the menu, and equality and inequality tests must keep their sense. `machinestate != 0` means "a game is running" and becomes `!= TheGamestate.Menu`, which is the same condition only if every other state is distinct from Menu. The game-mode states that `setstateplus` probably assigns must become enum members too. That method is not part of what I am editing here, so it still needs a look to confirm it compiles and sets the right member.

One spot needs care. `setstateless` also tests `machinestate > 0` before resetting. C# converts the literal 0 to any enum type, so this still compiles. It now depends on Menu's underlying value being 0 and on every game state having a larger value, so the member values need checking when the enum is defined. I am leaving that guard as it stands for now. The comments that still talk about "machinestate 0" become slightly stale, but they describe the same condition.

The other files change with this one. The pause check in the model manager and the three gates in the menu component (Update, `modeset`, Draw) must use the qualified name. Otherwise comparing an enum field with 0 still compiles, but it keeps the magic number I am trying to remove. I should search the project for any remaining `machinestate` use that compares with or assigns an integer other than a literal 0. Assigning a non-zero integer to an enum field will not compile without a cast, so the build will point these out.

A test should pin down that behaviour is the same. At startup the game is in the menu: the menu reads input, Start does not pause, Back opens the exit prompt only when `menu.state` is 0, and in trial mode the purchase prompt and "Trial Mode" text appear. After a run starts, players draw, the camera follows, pausing works and the menu ignores input. After `setstateless`, the state is back in the menu and `pause` is cleared on the next Draw.